Several level-scaling formulas produce the wrong numbers. When the wave kill-valence rate is not 1, monster experience and gold get the scaled amount added on top of the base instead of being scaled, so a rate of 2 triples rewards rather than doubling them. Boss experience is just the normal monster experience times a multiplier, which leaves bosses giving almost nothing. Guard tower attack, hero HP potion healing and castle HP grow by a flat amount per level instead of in proportion to their starting values. These should follow the intended balance curves so rewards and upgrades feel right.

Right now the monster experience and gold getters compute a base from the start value plus `(lv - 1)` times the increase rate. When `_WAVE_TARGET_KILL_VALENCE_RATE != 1`, they do `result += result * rate`. There are four such blocks: normal exp, normal gold, and the two later getters that build their result in a loop or branch before applying the same adjustment. The name and intent say "scale by the valence rate", but `+=` gives `result * (1 + rate)`. With a rate below 1 the reward still goes up, which is clearly not what a valence factor means. The fix is plain assignment in all four places, keeping the `!= 1` guard so the default rate still skips the float round trip.

I want to be careful about the edge cases of that change. A rate of 0 now zeroes the reward where it used to leave it unchanged. That is consistent with "multiply by the rate", but it is worth a look at which values are actually configured. For the ulong experience path the value still goes through `float`, so very large results lose precision. That was already true and I am not making it worse.

Boss experience is derived as `(ulong)((float)GetMonsterMaxExp(lv) * _MONSTER_BOSS_EXP_INCREASE_RATE)`. The boss gold, HP and ATK lines keep following that multiplier pattern. For experience, though, the normal curve is tiny, so any reasonable multiplier gives bosses single-digit exp. Tuning the constant would not fix that, because it is the shape of the curve that is wrong, not its height. So I am giving bosses their own experience getter keyed on `_EnemyLv` and calling it from the boss setup. The boss gold, HP and ATK formulas stay as they are.

The guard tower attack, hero HP potion and castle HP getters share a second mistake. They add `(lv - 1) * INCREASE_RATE` as if the rate were a flat per-level amount. These constants read as fractional growth rates, so each level should add `START * RATE`. I am multiplying the start value into the per-level term in all three. Level 1 still returns exactly the start value, so only upgraded levels move. The result is still truncated to long after the multiplication.

Other places need checking too. The new boss getter has to exist alongside the other getters. Any UI that previews these values, such as the reward popup and the upgrade screens, probably reads through these same methods, but I should confirm that rather than assume it. Any cached or serialized values derived from the old formulas would also need a look.

For tests, I want to pin down concrete numbers. Tower bolt damage at upgrade step 5 should become 30 instead of 12. The boss reward popup should show the new experience amount, 390 instead of 6. The spawned boss should carry 356626 exp while its HP, ATK and gold stay at their current values. The ordinary orc and rune values should be unchanged, which shows the valence fix does not touch the default rate of 1. A test with a non-1 valence rate would catch any return of the additive form.